When the auto-backup setting is empty or "1", the Start Auto Backup checkbox shows as checked. The recorded starting value says "0", though, and for a new user the server profile is seeded with "0". This contradicts what the user sees and can misreport later change detection. The recorded and stored value should match the checked state.

Right now the code reads AUTO_BKP_ENABLED from the user profile into sNo and treats an empty value or "1" as enabled, so it checks chkStartAutoBkp. In that branch it still passes "0" to AddToBriveDorInitialSettings. When sNo is empty it also writes "0" for AUTO_BKP_ENABLED to the server profile, together with an interval of "15". The UI says enabled while the snapshot and the persisted default say disabled. Any later comparison against the initial settings would probably see a change that never happened, or miss one that did. A fresh user's stored profile would then disagree with the checkbox the next time it is read.

The fix is to record "1" as the initial value in that branch and write "1" as the server default. The interval default stays at "15". I am not touching the condition, because treating empty as enabled looks intended. The else branch is not part of what I am changing here, so I still need to check that it records "0". A test should cover two cases. With an empty profile value, the checkbox is checked, the initial setting is "1", and the server profile gets "1" and "15". With a value of "1", the initial setting is "1" and nothing is written.